In the method that builds the list of organisation changes for each trusted platform, the full-sync branch is hard to read. The variable holding the department filter actually contains the user-table condition, and the user filter holds the department condition. They are then passed crosswise so the queries come out right. The loop variable and the remaining-root-department list also have vague names. I want the names to say what they hold, matching the incremental branch, so nobody "fixes" the crossing and breaks the queries. The SQL sent to the database must stay exactly as it is.

Today the loop walks `plantformlist` with a variable called `texOrgModel`, but each item is a `TrustDataStatusQuery`: a trust's sync status with its `PlatformId`, `Id`, `RootDeptIds` and `LastSyncChangeId`. The name points to a different kind of object. Next, `deptIdList1` starts as the department ids from `dataTargetList`. Every id already in `RootDeptIds` is removed, and if anything is left, `isDataTarget` turns on a full resync. So what the list holds at the end is the newly trusted root departments. I'll rename the loop variable to `trustStatus` and the list to `newRootDeptIds`, and update every use in the method, including the delete-all entry in the else branch.

The real trap is in the full-sync branch, when `LastSyncChangeId` is below 1 or `isDataTarget` is set. There `deltaDeptWhereStr` collects `texUserRel.F_FULL_DEPT_ID` like-conditions, which filter users, and `deltaUserWhereStr` collects `Dept.F_FULL_DEPT_ID` conditions, which filter departments. Then `deltaUserWhereStr` goes to `SelectTexDeptQueryListByPlantId` and `deltaDeptWhereStr` goes to `SelectTexUserListByPlantId`. Because the swap happens twice, the result is correct. But the incremental branch below uses the opposite, sensible pairing: `deltaDeptWhereStr` is built on `Dept.F_DEPT_ID` and passed to the dept query. Anyone comparing the two branches would likely read the first one as a bug and "fix" only the call sites, which would send user conditions to the department query.

I could leave the variables alone and add a comment, or keep the names and swap only the arguments. A comment doesn't remove the trap, and swapping only the arguments changes behaviour. So I'll swap the names at the point where each string is built. The `texUserRel` condition goes into `deltaUserWhereStr` and the `Dept` condition into `deltaDeptWhereStr`. Each string then goes to its matching query, the same way the incremental branch does it.

The detail to keep exact is the trailing whitespace. Currently the string that ends up in the dept query is closed with `") "`, with a trailing space, and the one for the user query with `")"`. After renaming, the dept-bound string must still get the trailing space and the user-bound one must not. That way the fragments handed to `SelectTexDeptQueryListByPlantId` and `SelectTexUserListByPlantId` stay byte-for-byte the same. The `TrimEnd('r', 'o')` step that strips the final "or" and the empty-list guards work on each string as before. Swapping the order of the two declarations is harmless. Nothing outside this method needs to change, since only local names move and the calls keep their signatures.

Edge cases stay the same. If `deptList` is empty, both strings stay empty and no `and(...)` clause is added. If `RootDeptIds` is null or empty, we still fetch the departments for every data target, and `isDataTarget` stays false. If no data targets exist, we still add a delete-all `TexOrgInfo` for the platform. `EscapeSqlText` is still applied to each `FullDeptId` the same way.

A test should capture the exact where-fragments passed to the two query helpers for a trust with `LastSyncChangeId` of 0 and a couple of departments. It should check that the dept query gets the `Dept.F_FULL_DEPT_ID` conditions with the trailing space, and the user query gets the `texUserRel.F_FULL_DEPT_ID` conditions without it. A second case should add a new root id so `isDataTarget` forces the same branch. A third should cover the incremental path, to confirm it is unchanged.